The property-resolution code and the code around it have built up clutter that makes them harder to read and maintain than they need to be. The main expansion routine carries an unexplained "1" suffix on its name. Many lookups store a value in a temporary only to return it on the next line. Some locals, counters and using directives are never used, one local has an unclear name, and a few expressions take a long way round, such as converting a one-character string to a char. The code should be tidied so it reads plainly, with no change at all in how properties resolve or tasks run.

The internal method ParseToLowest1 expands ${...}, $(...) and %{...} markers in a string. It recurses after each replacement until no marker is left. It is called from its own body, from the enumeration handling that builds a file list from the text after "%file%", from the property lookup path near ReplaceEnumValue, and from other classes in the same namespace. Those classes call it through mXMLProperties to resolve the run, critical and assembly attributes. The trailing "1" suggests a second variant exists somewhere, but nothing else carries that name, so the suffix only confuses readers. I am renaming it to ParseToLowest. Before that I need to check that no other member with that name already exists on the class, so nothing collides.

Since the method is internal, every caller sits in this assembly. The compiler will flag any call site I miss, and a search for the old name should come back empty. I also update the comment near GetPropertyValueFromXML that refers to the method by name. That comment says an unknown key fails as a null reference that the expansion routine wraps. That behaviour stays exactly as it is; only the name in the comment changes.

The remaining edits change no behaviour. In the special-folder, OS-version, account and group lookups, each result is assigned to a local and then returned, so I return the expression directly. The same applies to the XML attribute value and the mProperties fallback. The date property builds a DateTime with new and then overwrites it with DateTime.Now, so I write a single assignment. The "u" format and the first 10 characters stay as they are. In the FindParentDirectory branch, ferretEyedIndex is an unclear name for the index just past "FindParentDirectory(", so I rename it argumentIndex. The Substring arithmetic stays identical, and so does the rest of that branch. In CallAlbaAPI, the executingAssembly local is never read, so it goes. In the other classes, the unused basedir and the loop counter i go as well, along with the Utilities alias and the unused using directives. Fully qualified logger calls become DefaultLogger and UserErrorMessage, which the remaining using of Framework.Utilities.Logging already covers. Split(Convert.ToChar("~")) becomes Split('~'), and "1".ToString() becomes "1".

One change needs more care. The LogLevel setter currently goes through Enum.ToObject with typeof(LogLevelEnum). A direct (LogLevelEnum)value cast on an int gives the same value, including for integers that are not defined members, so the existing remark that the value must be one of the enum's members stays accurate. I should confirm that LogLevelEnum's underlying type accepts the int cast without complaint, which it should for an ordinary enum.

I am deliberately not rewriting the recursion in the expansion routine, merging its three marker loops, or changing how missing keys fail. All of that would alter behaviour. The goal here is a pure cleanup, and mixing in semantic changes would make it hard to verify.

Tests should show that resolution is unchanged under the new name. A plain ${key} should resolve from the XML properties and fall back to the passed-in parameters. Nested markers should fully expand. A $(Method(a,b)) call should still reach the api Methods class. An unknown %{...} should still give VALUE_MISSING. The date property should return the same yyyy-MM-dd value on repeated lookups within a run. Setting the log level from an int should give the matching LogLevelEnum, and tasks whose run attribute resolves to "false" should still be skipped.